In the newbie guide's attack step, guarding soldiers pick a target their attack sensor can feel, start an attack, and then drop it at once. The sensor feels the target's collider, which can reach a little past the body radius the attack action checks. The result is that guarding soldiers can stall instead of fighting the zerg that come at them. A soldier should keep striking any target its sensor holds.

Each tick, AttackSoldierAction measures the distance between the two soldiers. It ends the action once that distance exceeds the soldier's AttackRadius plus the target's BodyRadius. Orders such as GuardOrder and GuardDefenseOrder choose targets by what the attack sensor holds, and the sensor feels the target's collider. That collider can extend a little beyond BodyRadius. So a target at the edge counts as in range for the order but out of range for the action. The order probably keeps reissuing the attack and the action keeps ending it, and the soldier never lands a hit. I could widen the radius check by some margin, but any fixed margin would be a guess. I would rather end only when both tests fail, the radius check and soldier.InAttackRange(targetSoldier), so the two sides agree. The end conditions for death and full heal are unaffected.

The class summary needs to explain the second reach test. The guide test should let the zerg approach for a while before the player taps the ring, then check that the soldiers fight through all the waves. It should no longer assume the guide area object has disappeared by the time auto-fight shows.